The "# Pics/Vids" count column is not reliably found or filled in. The column lookup seems to match whatever column it checks first, so counts can land in the wrong column. Several native list view calls also use fixed buffer sizes that may be too small for the real structures, especially in a 64-bit process. When the target is a status bar, a pane index one past the last pane is still treated as valid. The count should appear only in the real "# Pics/Vids" column, or in a status bar pane that actually exists, without overrunning memory.

The column search fills an LVCOLUMN and sends LVM_GETCOLUMNA for subitem indexes 1, 2, 3 and so on, until the call fails or the returned text equals "# Pics/Vids". Right now the structure is marshalled into its unmanaged buffer once, before mask, pszText and iSubItem are set, and never again inside the loop. The control therefore never sees the mask or the text buffer I intend. On top of that, pszText points at a copy of sName made with StringToCoTaskMemAuto, and cchTextMax is never set. When I read the buffer back with PtrToStringAuto, I am most likely reading my own search string, not the column's text. So the first index that answers 1 probably "matches", and later writes go to that column.

To fix this, the control needs an empty buffer it can write into, with a stated capacity. I set cchTextMax to 256 and allocate that many bytes with AllocCoTaskMem. Because the message is the "A" variant, the control writes ANSI text, so I read it back with PtrToStringAnsi, not the Auto form. I also marshal the structure on every pass, right after setting iSubItem. Without that, the unmanaged copy would keep stale values. I could have switched to the wide LVM_GETCOLUMNW and kept the Auto calls, but the rest of this code uses "A" messages and ANSI strings throughout, and one convention is easier to keep straight. The pointer in the managed lvc is the same buffer the control fills, so reading from lvc.pszText after the call is correct. Column names longer than 255 characters would be cut short, but the name I compare against is short, so that does not matter.

The fixed allocation sizes of 32, 40 and 50 bytes for LVCOLUMN, LVFINDINFO and LVITEM are guesses. In a 64-bit process, pointer fields make these structures larger, and StructureToPtr would write past the end of the block. I size each one with Marshal.SizeOf of its own type instead. Any other hard-coded sizes in this class still need a look.

The status bar check compares the SB_GETPARTS count with >= m_iSubItem. Pane indexes start at zero, so a bar with n parts has indexes 0 through n-1. Pane m_iSubItem exists only if the count is strictly greater, so the comparison becomes >. The existing example still holds: 3 parts and m_iSubItem 2 is allowed. What changes is that 2 parts and m_iSubItem 2 is now refused.

I also need to confirm that the new text buffer and localPtr_LVCOLUMN are freed with FreeCoTaskMem on every path out of the loop. The earlier pszText came from the same CoTaskMem allocator, so whatever cleanup already exists probably still fits, but I will check it.

A test should build a list view where "# Pics/Vids" is not the first subitem column. It should then check that the count text ends up in that column and that the earlier columns are left alone. A second case with no matching column should confirm that nothing is written. For the status bar, a bar whose part count equals m_iSubItem should get no total. A bar with one more part should show the total in pane m_iSubItem.